In the stream helpers, the local variable names are meaningless. `ReadFully` calls its read buffer `array`. The download routine that writes a web response to `savePath` uses `stream1` and `stream2`, so a reader cannot tell the file stream from the response stream without tracing each assignment. Rename these locals to say what they hold. Behavior must stay exactly the same, so the code is easier to read and maintain.

`ReadFully` reads from the incoming stream into a 128-byte array named `array`, writes each chunk into a `MemoryStream`, and returns `ms.ToArray()` once `Read` returns zero or less. The download method creates a file at `savePath` and stores it in `stream1`. It puts `response.GetResponseStream()` in `stream2`. It then copies through a 1024-byte `buffer` until `Read` returns zero, and closes both streams in `finally` if they are not null. The logic is correct. The names are the problem: in the copy loop, `stream2.Read` and `stream1.Write` tell the reader nothing about which side is the source. That makes it easy to swap them during a later edit.

I'll rename `array` to `buffer`, which matches the name the download method already uses. I'll rename `stream1` to `fileStream` and `stream2` to `responseStream`. I'm choosing names only and leaving the structure alone. Switching to `using` blocks or `Stream.CopyTo` would be tidier, but it would change the structure of this code, and that isn't the goal here. Every use has to change together: the declarations, the assignments, the read/write calls in the loop, and the null checks and `Close` calls in `finally`. A missed one would fail to compile rather than misbehave silently. These are locals, so no callers are affected. Tests only need to confirm that existing behavior is unchanged: `ReadFully` returns all bytes, including for an empty stream and for input longer than 128 bytes, and a download writes the response bytes to the file.